The inventory management project no longer builds against the current data library. `InventoryData.Manager` is now a type, not a namespace, so every file that imports it as a namespace fails to compile. The audit editing form is one of them, along with many other forms, reports and data helpers. The project needs to compile again while still reaching the same data-access helpers, such as the audit status lookups. Audit behaviour must not change: moving an audit to Draft, Submitted, Posted or Cancelled, and unposting it, should work exactly as before.

This form imports `InventoryData.Manager` with a plain namespace using directive. It then reaches the audit status helper through the fully qualified path `InventoryData.Manager.AccountData.CreateOrGetAuditStatus(...)`. That happens when it creates a new draft audit, when it submits, posts or cancels, when it unposts back to Draft, and in the status-change switch that moves an audit back to Draft. Each call passes one of the `GlobalStrings.AuditStatus_*` names and takes `.AuditStatusId.Value` as the foreign key.

`InventoryData.Manager` is now a type holding nested types such as `AccountData`, so the namespace directive is a compile error here and in every other file that has the same line. A type name cannot be used where a namespace is expected, so the import itself has to change before anything else in the file will build.

I can see two ways to fix it. Some files already declare an alias, `Manager = InventoryData.Manager`, and I could lean on that everywhere. But then every unqualified use of the nested types in those files would need a `Manager.` prefix, which touches far more code. A `using static InventoryData.Manager;` directive brings the nested types and static members into scope directly, so existing unqualified references keep resolving with no other edits. That makes it the smaller and more uniform change across the project. Where the alias already exists, it can stay next to the static import.

Once the static import is in place, the long `InventoryData.Manager.AccountData` prefix in this form is redundant. A type-qualified path to a nested type would still compile, so this is not needed for the build. I'll shorten those six call sites to `AccountData.CreateOrGetAuditStatus(...)` so the file reads consistently with its imports. The arguments and the `.AuditStatusId.Value` access stay exactly as they are, so each transition still writes the same status id as before.

The risk with `using static` is ambiguity. This file also imports `MixLogic`, `InventoryManagement.Reports`, `InventoryManagement.InventoryReports` and `Microsoft.Reporting.WinForms`. If any of those expose a type with the same simple name as a nested type of `Manager`, a reference that used to be unambiguous could fail to compile or bind somewhere else. `AccountData` in particular needs a check for a same-named type elsewhere. Every other file switching to the static import needs the same check. Some of them may also carry imports that are now dead, which is worth tidying while I'm there. This form is one of many files with the same import, so all of them have to move together or the project still won't build.

The first check is simply that the whole solution compiles with no new ambiguity errors. Beyond that, a test should confirm that audit status handling is unchanged. A newly created audit should get the Draft status id. Submitting, posting and cancelling should store the ids for Submitted, Posted and Cancelled along with the matching `fAuditStatusDescription`. Unposting should set the status back to Draft and record the unpost employee and date.